Several menu and panel methods begin by copying `this` into a local alias, such as `_dlrm` in `DailyLevelResultMenu.ShowResult`, and then call members through that alias. It adds noise and obscures intent. The methods should read as ordinary member calls, with behaviour unchanged.

In `ShowResult`, the coroutine assigns `this` to `_dlrm` at the top. Later it calls `StartCoroutine(_dlrm.AddFish(fishAdd))` and `_dlrm.StartCoroutine(_dlrm.AddCoins(coinsAdd))`. The alias refers to the same instance, so it adds nothing. It also mixes styles: three calls go through the alias and the nearby calls don't. The same pattern appears in `GameMenu.SlideTo`, the ready panels, `StoryModeReadyPanel` and `ShipBoard`, so I'm cleaning them all up together.

The fix is to drop the local and call the members directly. `AddFish` is still awaited with `yield return` before `AddCoins` starts, and the coins coroutine is still started without waiting. Inside an iterator, `this` still refers to the component, so the coroutine's capture doesn't matter here. I don't add a test, because nothing observable changes. A quick check that fish animate before coins, and that the buttons tween in afterward, is enough.